Loading the client manifest hangs the calling thread forever when the manifest file does not exist. Every IOException, a missing file included, is retried after a short random pause with no limit. A missing manifest should instead end the load with an empty result. Separately, the navigation handler is still unhooked on the wrong save hint, so the state handling needs correcting.

The manifest loader opens application storage through PlatformApplicationBase.GetApplicationStorage and loops with while (true). On success it hands the stream to ClientManifest.PopulateClientDataStructure and breaks. On any IOException it sleeps 5 to 15 ms and tries again. That retry exists for a file that is briefly locked, but FileNotFoundException is a subclass of IOException, so a missing manifest retries forever. The code comment even admits this. Adding a retry counter would still spin pointlessly before giving up. I will instead catch FileNotFoundException first, ahead of the IOException handler, and break with the dictionary still empty. Real sharing conflicts keep their unbounded retry. It is worth checking that callers cope with an empty dictionary and unset settings. A test should load with no manifest present, expect a prompt return with an empty result, and confirm a locked file still retries.

In the save-state handler, the else branch removes Browser_BeforeNavigate when the hint is StateManager.SaveHint.Deactivated. The hint that signals the session going away is SessionDeactivating, so the branch should test that value. A test should confirm the handler is detached for that hint.